The FTP client always builds its address as host, then its configured port. A catalogue FTP address set as host:port, for example a test server on a non-default port, gives a malformed address with two ports. Such addresses should work, using the port they carry.

Today request() formats every address as ftp://{0}:{1}/{2}, with m_sHost, then m_iPort, then the remote path (backslashes turned into slashes, leading slash trimmed). The catalogue address setting can hold a host together with its own port, such as an address and a port for a local FTP server. When it does, the result is host:port:port, which WebRequest.Create probably rejects or misreads. So the catalogue download fails whenever the setting includes a port.

The smallest fix stays in request(). If m_sHost contains a colon, I use the form without {1}, so the host's own port wins and m_iPort is ignored. Otherwise the format stays as it is. I prefer this to splitting the host and port in the constructor, because it leaves the fields alone. A colon also appears in IPv6 literals, but those are probably not used here. A test should cover both forms: one that downloads through an address like 127.0.0.1 with a port, and one with a bare host plus a separate port.